Test helpers that click or press a control aim at the control's centre through the rect's own centre property, which the test build cannot rely on. Click points should be computed from the rect's position and size in one shared place that every helper uses.

Right now `Click` in `TestGame` takes `Control(a_text).Rect.center` and clicks there. `Scene.Press` does the same through `TestGame.Control`, and `FrameworkTests` reads `.Rect.center` three times: once for the console text field in `Command` and twice for the "o" control. The likely cause is that the rect's centre property is not dependable in the test setup. That is enough reason to stop depending on it. I could compute x + width/2 and y + height/2 inline at each call site, but four copies would drift apart. A single public static helper on `TestGame` that takes a `Rect` and returns a `Vector2` keeps the arithmetic in one place and reads clearly at the callers.

All callers have to switch over together. That means `Click` here, `Scene.Press`, and both spots in `FrameworkTests`. For the "o" control I keep the computed point in a `Vector2` instead of reading the rect twice. Rects with zero width and height still give their origin, which is fine.

While in `FrameworkTests`, I also pass `SendMessageOptions.RequireReceiver` to the collision `SendMessage` calls, which is already their default, so a missing handler still fails loudly. The existing click, press and console tests should cover this. They should still land on the right controls, for example opening "Console" and typing commands.